Posting a user permission to a domain's create-user-permission endpoint currently trusts the objectType and databaseId in the form. A caller can therefore create a permission on some other object or domain than the one in the route. The permission should always land on the domain named by the route.

Today CreateUserPermission in the domains controller takes the route id but never uses it. It hands the bound PermissionCreateDTO straight to permissionsWriteService.AddUserPermissionAsync, so whatever ObjectType and DatabaseId the form carries are what gets stored. The route says "domain 1", yet a form naming databaseId 2 writes a permission for domain 2. I could reject mismatches with a 400, but the endpoint's meaning is already fixed by the route. Overwriting DatabaseId with id and ObjectType with "DOMAIN" before calling the service is simpler and keeps existing callers that send consistent data working unchanged. The DELETE or revoke side probably needs the same look so a permission is taken on the route's domain too.

The test should post to /api/Domains/1/create-user-permission with databaseId 2 in the form. It then reads the returned id, loads that row from a fresh context, and asserts the pair ("DOMAIN", 1). That pins the route winning over the form.